ILibManUndoRedoPerformer is declared public, even though it only links the library manager's editor control to its own view listener for undo and redo. It should not be part of the editor assembly's public surface, so that outside code cannot depend on it or implement it. A stale using directive should go too.

The ILibManUndoRedoPerformer interface in the LibManCtrl namespace is public today. Its ViewListener property returns an ILibManViewListener whose UndoRedoPerformer points back to this object, so the two are meant to work as a pair inside the editor. Exposing the interface invites other assemblies to implement or consume it. Making it internal shrinks the API to what is actually used. I also drop the using for PELTELOR.ElreVia.Core.Utilities, which this file probably no longer needs. Other files in this cleanup drop stale usings the same way.

The risk is accessibility consistency. If ILibManViewListener, or any public class or public member, exposes ILibManUndoRedoPerformer in its signature, the compiler reports an inconsistent-accessibility error. I still need to check those members and make them internal or explicit too. I also need to search for uses of the interface outside this assembly, including tests, which would need InternalsVisibleTo. A clean build is the real test. Undo and redo in the library manager should behave the same.